Several test classes each read the server stand-in's records.json in their own way. ServerTests and ResultTests each keep a private helper, and they catch different exceptions. MissionTests and FacebookTests search the raw file text for substrings, and some of them do it once, without waiting. The file is written on the server's thread, so a single read can land before the write or during it, and the test can then fail at random. Every test should check the stored record the same way, by field, and wait until the write has happened.

ServerTests has a private Record(uid). It parses records.json under Temp/server, indexes the result by uid, and returns null on an IOException or JsonException, so a half-written file reads as "not yet". ResultTests has its own Record(). It is fixed to SystemInfo.deviceUniqueIdentifier and swallows any Exception. MissionTests and FacebookTests read the file text directly. Their Assert.Contains on "\"wk\"" and "\"fid\":\"100001\"" reads once with no retry. The stand-in writes from another thread, so that read can land before the write or part-way through it, which can make the check fail at random.

I'm moving the helper into GameTest as a protected ServerRecord(string uid). It keeps the narrower catch of IOException or JsonException, so a real bug such as a cast failure still shows up instead of leaving RunUntil to spin until its limit. I want the uid as a parameter so that ServerTests can check other uids and the rest can pass SystemInfo.deviceUniqueIdentifier. ServerTests drops its local copy and calls ServerRecord in both RunUntil waits. ResultTests does the same. MissionTests and FacebookTests switch from substring checks to field checks wrapped in RunUntil: msn starts with saved plus a tab, wk is non-null, and fid equals "100001".

Comparing fields is also more exact than matching text. The old mission check looked for saved plus an escaped "\t" anywhere in the file, while the new one checks the msn field of this uid only. While I'm in MissionTests I also replace its hand-written run loops, one of which sleeps between frames, with RunUntil, which lets me drop the System.Threading using. Each test should still pin down the same stored values as before. The other difference is that each check now waits for the write.